The heart/bond bar for a coffee girl stays stuck at its old fill amount after fullness data refreshes. The level and value text update, but the bar doesn't. The bar should always show the latest bond ratio so players see their current progress.

Right now `UpdateFullness` walks `Dt.inst.dMgCoffee.fs`. For each entry it finds the matching girl and refreshes `mQLevel`, `mCurQ` and `mFullNum`. It never touches `mQPercent`. The comment near the display code says as much: `mQPercent` is only set in `AddGirls`. So `mHeartBg.SetFillAmount` keeps using the ratio from when the list was built, while `mHeartValue` shows the new `bosom` string. That mismatch is the bug.

The fix is to recompute `mQPercent` in `UpdateFullness` from the same `bosom` string, which is "current/max". I split on '/' and divide the two parsed floats, which is probably how `AddGirls` derives it too; that still needs a look to keep them consistent. Recomputing at display time instead would also work, but keeping the field in sync matches the existing model.

Edge cases: a max of zero gives infinity or NaN, and a string without '/' throws. I'll update the stale comment too. A test should check that after an update the fill amount equals the new current/max.